When an app has an event service, a page's long poll on the event address holds up calls to the app's own methods. Under Mono, one host serves its endpoints one request at a time. The event poll and the service calls should proceed independently, so pages and apps stay responsive.

Right now, SOAPServiceHost and JSONServiceHost pass both the service endpoint and the event endpoint to a single host through DefineEndpoints. Every endpoint listens at the base uri, because Mono sends a request under a nested listen address to that listener alone. EventPriorityBehavior raises the event endpoint's FilterPriority so it wins wherever both addresses match. The trouble is that Mono serves one host's endpoints serially, so a pending long poll on the event endpoint blocks every service call. Tweaking priorities cannot fix that. The event service needs a host of its own.

So when context.EventContext is set, the public constructor builds a second host through a private constructor that takes the ContextBase and its invoker behavior, and stores it in EventHost. The base Open and Close open and close it along with the main host. The shared ListenUri override and DefineEndpoints are no longer needed. The JSON host gets the same change, and its JSONBehavior stays on each endpoint. A test should check that the Caller and Ask calls complete while a page is polling the event address.